Each message the WebSocket client sends creates a linked cancellation source with a 6-second timeout, and that source is never disposed. This leaves its timer and its registration on the caller's token alive after the send finishes. On a long-lived connection that sends often, these pile up. Each send's timeout resources should be released when the send completes, whatever the outcome.

Today the send path waits for initialization, serializes the message to UTF-8 JSON, and builds a linked token source from the caller's `ct` with `CancelAfter(6000)`. It then calls `SendAsync`, throws "Disconnected" if the socket is no longer Open, and finally checks the token for cancellation. The `CancellationTokenSource` is never disposed. A linked source registers a callback on `ct`, and `CancelAfter` starts a timer. If `ct` lives longer than a single send, each call leaves a registration behind until the source is collected or `ct` goes away. The leftovers also hang around when the send throws.

Adding a manual `Dispose` at the end would miss the exception paths, so I'll put the source in a `using` block around the whole send-and-check sequence. The block should also cover the state check and the final `ThrowIfCancellationRequested`, since that check reads `cts.Token` and has to run before disposal. Behaviour stays the same: the same timeout, the same "Disconnected" exception, and the same outer catch. A test, if one is practical, should check that a send past the timeout still cancels and that a closed socket still raises "Disconnected".